The GPIO port direction code builds each port's combined direction byte by comparing every pin's PORTDIRS value against the bare literal 0, and the direction fields are initialised with a bare 0 too. Someone reading it cannot tell which direction that zero stands for, or that "input" is the state that clears a bit. The code should say in its own terms that a pin set to input contributes 0 and any other direction contributes 1. The resulting bytes, the per-pin calls and the startup defaults must stay exactly as they are.

Today every PORTFDIRn and PORTGDIRn setter stores the new value in its backing field. If ioMode is nonzero, it rebuilds the whole port's direction byte by testing each of the eight fields with `== 0 ? 0 : 1` and shifting the result into bit n. It then calls SetPortFBitCfg or SetPortGBitCfg with Convert.ToInt32 of the single pin's field, whatever ioMode is. The same packing appears for port E, written as `!= 0 ? 1 : 0`, and for port H's four pins. The fields themselves are declared with `= 0` initialisers of enum type.

Nothing computes a wrong value. The trouble is that comparing a PORTDIRS to the literal 0 leans on C#'s implicit conversion of a constant zero to any enum. That hides the meaning. A reader has to know separately that PORTDIRS.INPUT is the member with value 0 before the expression reads as "input clears the bit, anything else sets it." The field declarations carry the same ambiguity. Their own summary comment says only that they start at whichever member equals 0.

I mean to write PORTDIRS.INPUT everywhere the direction expressions use 0 now. I could instead cast each field to int, but that keeps the magic number and only moves it. I could also fold the packing into a shared helper, since the same eight-term expression repeats in every setter. That would be a larger restructuring of code wrapped in try/catch blocks and NoInlining attributes, and it goes beyond what is wanted. A direct substitution keeps every expression the same shape, so it is easy to check line by line that behaviour does not move. For the declarations I can drop the `= 0` initialisers, because a field's default already is 0, which is INPUT. I will reword the comment to say so plainly.

The edge cases come from how the test is written. Because it is "equals INPUT, else 1", any non-INPUT value, including an out-of-range cast integer, still yields bit 1, exactly as `!= 0` did. The combined byte therefore stays within 0..255 for F, G and E and within 4 bits for H. The per-pin SetPort?BitCfg calls still receive the raw enum integer, so values other than 0 and 1 keep reaching them unchanged, as the existing comment describes. The ioMode guard keeps covering only the combined assignment. I am not touching its placement.

The substitution has to be made consistently across every place that packs a direction byte. That covers all F and G setters in this file, including the single-line PORTGDIR1 setter, plus the E setters, the H setters, and the shared field declarations. I should search the rest of the project for any other comparison of a PORTDIRS against 0 so no copy is missed. I also need to recheck the PORTDIRS declaration to confirm INPUT is explicitly 0, so the equivalence holds by definition and not by declaration order.

A test should pin down that the bytes are unchanged. With ioMode nonzero, setting pins 7 and 0 to a non-INPUT direction and the rest to INPUT should give 129 for F and G, matching the example in the comment. All INPUT should give 0, all non-INPUT should give 255, and H with DIR0 and DIR2 non-INPUT should give 5. A freshly constructed component should report every direction as INPUT. With ioMode at zero, the combined value should stay untouched while the per-pin call still fires.